The test suite repeats some behaviours and has cases that don't fit their theory's name. One example is a numeric string inside a theory about text giving zero. I want a leaner set where each case sits under a test that describes it, without losing coverage that matters.

Today `IsEvery_ByYearCode` checks the year codes 1111, 22, 33 and 1, plus a plain year, 2025, that must not count as "every". `GetZenjitu_CrossesMonthAndYear` steps back from both 1 March and 1 January. `ToInt_TextGivesZero` feeds "abc" but also "12", and the second case is not text giving zero. In the language tests I am adding a theory on `Country.GetYmdString` that walks the same year-code table, including 2025 turning into a dated string. That probably makes the 2025 case here redundant, since the formatting test pins the difference between a real date and a repeat code more sharply.

I drop three cases: the 2025 case, the "12" case that contradicts its theory's name, and the January-to-December step. Before removing that last one I still need to confirm that a year-crossing step back is exercised somewhere else. If it is not, this test loses the year half its name promises, and the name should change or the case stay. The remaining cases still have to hold exactly as they do now.